On the verification form, switching the invoice kind leaves the form in a muddled state. After picking a kind that relabels the sender, receiver and issuing-unit fields, going back to the road/river, other transport, customs or similar kinds still shows the old captions. The collector taxpayer number is also not refilled with our own company's number when moving to a kind that expects it. Users then enter data under wrong headings or retype our number. Every kind except index 6 should get the right captions and the company number prefilled.

In comFpKind's selection handler, each case of the switch on SelectedIndex sets field visibility and label12's caption, then calls ClearForm. Cases 0, 1 and 2 and the later case that shows labNSR never touch label8, label5 or label14. Some other case, probably the truck kind at case 3 or one near it, must give those labels its own wording. Because these cases leave them alone, the captions from the last kind that renamed them stay on screen. In those four cases I will set the three labels back to their defaults: "发货人识别号", "收货人识别号" and "代开单位代码". That matches how label12 is already set explicitly in every case. I prefer it to restoring captions somewhere central, because the switch is already where each kind states its full look.

The collector number is a single rule that covers all kinds but one. So one check before the switch, "SelectedIndex != 6", filling txtCollectorNSR from PublicInfo.Sys_Comp.NSRSBH, is neater than copying that line into each case. Index 6 probably wants a collector number the user types in. The comment about combo ordering applies here too: this hardcoded 6 now joins the places to renumber if the items move. I still need to check whether ClearForm wipes txtCollectorNSR. If it does, the prefill would be lost as soon as it is set, and it would have to move after ClearForm.

A test should switch to a kind that renames the labels, then to each of the four kinds, and check all three captions. It should also check txtCollectorNSR holds the company number for every index except 6, and is not forced to it at 6.